In HideAndSeek, several lambdas and a loop variable use one-letter names: `p` in the scripted placement search, `t` in the ancestor walk in `Under`, and `b` in the check for remaining hidden bugs. They make the logic harder to follow. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

The placement loop picks a scripted spot with `places.Find(p => ...)`. For index 0 it wants a place in `armPlaces`. Otherwise it wants one that is in neither `eyePlaces` nor `animPlaces` and that sits under `monsterController.head`. `Under` walks up from a child transform with a variable `t` until it hits the root or runs out of parents. The catch handler checks `hiddenBugs.Exists(b => b != null)` to decide whether to start `EndRound`. All three work, but the single letters say nothing about what they hold.

I'll rename them to `candidate`, `ancestor` and `hiddenBug`. That is purely a readability change: the conditions, ternary grouping, null checks and loop bounds stay exactly as they are. I also need to check that no new name collides with a local already in scope in each method, or the code won't compile. The change is local to these expressions, so nothing else needs updating. No new test is needed, but the existing scripted placement, `Under` behaviour and round-ending should behave identically afterwards.